The dialog box's background texture is a public field that has to be assigned from outside. When it is not assigned, the box draws without its backdrop. The box should find its black background on its own, with no setup needed by whoever creates it, so it always renders the same way.

Right now DialogBox exposes `boxTexture` and `boxColor` as public fields. That means a creator in the inspector or in code has to supply the texture, and nothing guarantees it happens. Boxes built at runtime can easily end up with a null texture. I'll make both fields private. In `Awake` the component will load the "Black" texture through `Resources.Load`, so every instance gets the same backdrop. `boxColor` keeps its default of 0.75-alpha black, so the tint doesn't change. A Resources asset named "Black" probably already exists, but I should confirm it and check that it sits under a Resources folder. Otherwise the load returns null and the box silently draws nothing.

This follows the cleanup I'm doing elsewhere. The scene builder no longer assigns a font to InitialSaveGameSelection, and that class drops its public `font` field. Anything that still sets `boxTexture` or `boxColor` from outside will stop compiling, so I need to search for those assignments. A test should add a DialogBox and assert that the texture is non-null after `Awake`.